In the data-entry form, the two municipality combo boxes (the main one and the presenter's one) each carry their own copy of the same Enter logic. That logic skips reloading while a load is already running, skips it when the list is filled and the province hasn't changed, and otherwise reloads and remembers the province. The two copies can drift apart, and any fix has to be made twice. I want one shared implementation that both combos use. Behaviour must stay exactly as it is today.

Right now cboMunicipio_Enter and cboPresentanteMunicipio_Enter do the same steps on different fields. Each one exits if its own "loading" flag is set. It also exits if the municipality combo already has items and the province combo's Text equals the last province it remembered. Otherwise it sets the flag and calls CargarMunicipios with the pair of combos. After the call it stores the province text and clears the flag in a Finally block. The only difference between the two is which combos and which pair of fields (_estarcargando… and _cbo…provinciaoldvalue) they use.

I'll pull this into one private helper. It takes the two combos plus the flag and the remembered province, both passed ByRef, because the helper has to write back to the form's fields. I could instead pass some key and look the state up in a dictionary, or wrap the state in a small class. Either would mean changing how the fields are declared, and maybe other code reads them, so ByRef keeps the change small. Each handler then becomes a single call.

One detail to check: VB passes a field ByRef as a direct reference to the field itself. If the same field were touched again while CargarMunicipios runs, for example by re-entering the handler, the helper would see the current flag value. That is probably the same as today for the early exit, and the Finally block still resets the flag. Tests should cover three cases. The list should reload after the province changes. Entering a second time with the same province should not reload. An exception thrown inside CargarMunicipios should leave the flag cleared. All three should be checked for both combos.